The popup's layout code has small inconsistencies that make it harder to maintain. Button heights are hard-coded as bare numbers even though the popup already has named height values for vertical and horizontal layouts. A white colour is spelled out as raw channel values. Button sizing and the result list's button height should come from the same values, so that changing one updates both.

In Measure, each button's DesiredSize height is a literal, 0.05 when buttonsStackPanel is vertical and 0.07 otherwise. A few lines later, ResultListRenderer.Style.ButtonHeight is set from ButtonRelativeHeightForVertical or ButtonRelativeHeightForHorizontal, with an explicit (double) cast. So the same idea lives in two places. If someone edits one of the named values, the buttons and the result list drift apart. I will use the named values for the button sizes as well. I need to confirm that their current values match 0.05 and 0.07, or the layout changes. I will also drop the redundant cast, assuming ButtonHeight and the values are already compatible numeric types. That is worth a quick check, since removing the cast must still compile.

The foreground brush built with new Color(255, 255, 255, 255) becomes Color.White. That is the same opaque white, and it matches the Color.Red cleanup in the sibling popup. The semi-transparent background stays as raw channel values, because no named colour fits it. No behaviour should change. A check that button heights still equal ButtonHeight in both orientations would pin this down.